The journal open and close routines in journalManager walk the titles and info arrays with loop counters named num and num2. The names say nothing about their role and read like placeholders, which makes the routines harder to follow. I want them read as ordinary index variables, with behaviour left exactly as it is: same enabling, disabling and text clearing.

In the open routine, after Time.timeScale is set to 0, two while loops enable every entry in titles and then every entry in info. The close routine clears journalOn and broadcasts pauseOn to the parent. Its two loops disable each title and info entry and set their text to null, so stale titles from another save don't linger. The counters are called num and num2, which suggests a count rather than an index and hides that they are plain array positions. Renaming them to i and j, the usual index names, makes each loop's purpose obvious. I'm keeping the second counter distinct instead of reusing i, so each loop still owns its variable just as before.

I could rewrite these as for or foreach loops, but that reshapes control flow. Keeping the while form makes this a pure rename with no chance of altering bounds. Each loop still starts at 0 and runs while the index is below Length. There's nothing else to update, since the counters are locals. No new test is needed. Any existing check that the journal opens with all entries enabled and closes with them disabled and texts null should pass unchanged.